The login, lobby and game scenes have no background music, and players have no way to turn the sound effects off. Each scene should play its own looping music, and effects should be mutable. Muting should stop the effects that are playing, block new ones, and be remembered in player preferences. Unmuting should restore them.

The partial SoundManager already has an enum of effect keys, and an enum of the buttons every page has. It also has a volume setter that writes a PlayerPrefs enable flag. The `cad` hook is empty. There is no music key set, and no mute switch for effects alone. I add a music enum with one entry per scene: BGM_LOGIN, BGM_LOBBY, BGM_GAME. I register its names in `cad` so the clips can be found by key, the same way the effect keys are. I assume `cad` runs during registration, which the Awake path now triggers through RegisterAll, but that still needs a check. The state classes then call PlayBgmByKey when each scene is entered.

For muting I use a separate PlayerPrefs key, `mr.wt`, not the volume flag, so muting effects does not also silence the music. The value defaults to 0, which means unmuted. MuteEff sets the key and calls StopAllSounds, so nothing keeps playing. The play path probably has to check CheckEffIsMute before it starts an effect. A test should check four things: the login music loops on source 0, the key reads 1 after muting, a button click is silent while muted, and effects play again after unmuting.